The installer and engine route ordinary framework calls through a `TallaLor.Installer.Compatibility` layer. Examples are `Runtime.FromSeconds`, `Runtime.Delay`, `Runtime.ToHexString`, `Cryptography.HashData`, `CompletionSource` and `LegacyHttpHandler`. The target runtime already provides all of these directly. The indirection hides what the code really does and adds a dependency every file has to import. I want the call sites to use the standard .NET APIs, with timings and behavior unchanged, so the compatibility layer can go away.

In the logo rendering code, the compatibility namespace is only used for `Runtime.FromSeconds`. It appears in two places: the glow pulse, which runs from `logo.glow * .0065` to `logo.glow / 100.0` over 3 s with auto-reverse, and the ring rotations of 24 s and 29 s. Those durations probably come out as plain TimeSpans. `DoubleAnimation` accepts a TimeSpan there through its Duration overload. So I can call `TimeSpan.FromSeconds` directly, drop the `using`, and the animations stay identical.

This is a sweep across the project, not a local edit. Every file that imports the compatibility namespace needs the same treatment.
- `LegacyHttpHandler` becomes `SocketsHttpHandler`.
- `CompletionSource` becomes `TaskCompletionSource`.
- `Runtime.WaitAsync(task, timeout)` becomes `Task.WhenAny` with a `Task.Delay`. That keeps the bounded wait and does not throw on timeout.
- `Runtime.ReadAsync` and `Runtime.WriteAsync` become the stream's own methods.
- `Cryptography.HashData` becomes `SHA256`.
- `Runtime.Clamp` becomes `Math.Clamp`.

I have to check each replacement means the same thing. The one I'm least sure of is `Runtime.WaitAsync`, because its timeout semantics need a look before I rely on `WhenAny`.

Once no file references the layer, it can be deleted. The build is the main check that nothing still uses it.

Tests should pin down three things:
- Retry backoff: delays of 1, 2, 4, 8 seconds and the Retry-After clamp to 0–30.
- Cached-block hash comparison, as a lowercase hex match.
- The preview wait returning after 10 s without throwing.